The enemy animation script uses a private flag named `bTest` to mark that a looping clip was started and may need replaying. The name reads like leftover debug scaffolding and hides what the flag does. It should be renamed to say what it means, with no change in behaviour.

In `EnemyAnimation`, the animation-playing method sets `bTest` to true when it takes the looping branch (wrapMode Loop plus `animation.Play(animName)`). It clears the flag when it plays a one-shot clip with WrapMode.Once and CrossFade. While the flag is set, `Update` checks `animation.isPlaying`. If nothing is playing, it replays the looping clip, as the existing comment says. Otherwise it clears the flag. So the flag means "verify the loop is actually running," and `bTest` hides that. I'm renaming it to `bCheckLoop`, which matches the existing comment and the `b` prefix already used by `bReload`.

The field is private, so every use is inside this class: the declaration, the check in `Update`, the clear in its else branch, and the two assignments in the play method. All of them change together and nothing else needs to. It is a pure rename, so no new test is needed. Existing behaviour, including when looping clips get replayed, should stay the same.